The settings hard-code Windows-only paths. The ProgramData default is pinned to a C: drive, and the Pwsh helper path uses backslashes and points at an .exe. This breaks on machines where ProgramData lives elsewhere, or where the helper ships as a .dll. Both defaults should resolve correctly on any host.

Right now `ProgramData` is the literal "C:\\ProgramData". That is wrong on any Windows install where the common application data folder is on another drive, and it is meaningless off Windows. `RalroTro` is the literal "..\\Pwsh\\RalroTro.exe", which only works where backslash is the separator, and it also names an .exe. The helper is now a .dll, so the name needs to change as well. I'll ask `Environment.GetFolderPath` for `SpecialFolder.CommonApplicationData` instead of keeping the literal. I'll build the helper path with `Path.Combine` from "..", "Pwsh" and "RalroTro.dll" so the separator matches the platform. The options.ini lookup elsewhere gets the same `Path.Combine` treatment.

One edge case: `GetFolderPath` can return an empty string where the special folder is not defined. Code that joins `ProgramData` with `ProgramDataDir` then yields a relative path, so those callers need a look. Anything that launches `RalroTro` as an executable probably has to run it through a host now, and I still need to find and check those call sites. A test should check that `ProgramData` equals the `CommonApplicationData` path. It should also check that `RalroTro` ends in the Pwsh folder with RalroTro.dll, joined by the platform separator.